Withdrawal tiers need to support fractional amounts (for example, less than one yuan), not just whole numbers. Now that the tier limit in the withdraw configuration data can be fractional, the withdraw panel must still build and show and hand on each tier's amount correctly.

In the tier setup loop, the withdraw panel copies each entry's limit from data.limitAndCountList into WithdrawItem.count, and also formats it into the "{0}元" label and the "消耗{0}钻石" info text. The limit field is probably changing to a wider non-integer type, such as double, so that fractional amounts can be expressed. WithdrawItem.count is a float, so the assignment can no longer rely on an implicit conversion and will not compile.

I'll add an explicit float cast at that assignment. Widening WithdrawItem.count itself is the other option, but other code that reads count as a float would then need a look. For small currency values, float precision should be enough. The string.Format calls take the value as an object, so they need no change, although a fractional limit will now print with its decimals. A test should check that a tier with a fractional limit, such as 0.3, shows that value in both texts and that the matching WithdrawItem's count holds it.